The congregation analysis for the circuit overseer visit lists publishers as irregular when they simply were not in service yet. An example is someone whose service started mid-year or who moved in. Months outside a publisher's service period should not count against them. Only real gaps within that period should mark someone irregular.

When building a CoVisitMember, the projection counts every service month from offset 0 through windowLast. It flags the publisher as irregular if any of those offsets lacks a month with Participation equal to Participated. A publisher whose service start month falls later in the year has no records for the earlier months. A missing record gives null, which is not Participated, so they are always irregular. Publishers who moved in or out get the same wrong result.

The card already knows its service bounds through card.Bounds(). ServiceMonthGating.IsOutsideService is probably the same check other reports use to grey out those months, so I'd rather reuse it than compare start and transfer positions by hand here. I compute the bounds once, outside the range loop. Then I skip any offset outside service before testing participation. Inside-service months with no report or a non-participated status still count as irregular.

The test should add a publisher who starts partway through the year and reports every month after that. It should check that this publisher is absent from the group's Irregular list, while Anna Nowak, Celina Wrona and Dawid Sowa stay in it.